The UI-driven calculator tests are slow because every case goes through the real form. Many of them repeat what the engine-level tests already check. I want the suite trimmed so expression results and bracket errors are checked once, at the engine level. The UI tests should only cover what needs the form, such as the info box and constants. Nothing that is checked today should be lost.

LineCalculatorTests has an Expressions theory that sends six expressions through Calculate on the UI and compares each to "expr=result". ErrorsShowInTheInfoBox does the same for "7/0" and "(1+2". LineCalculatorEngineTests already runs a data-driven theory against the engine. That theory covers "7/0", "(1+2" and "1+2)", plus unary minus and MOD cases. Driving the form for each arithmetic case mostly tests the engine again, at the cost of UI round-trips.

My plan is to drop the Expressions theory and move the cases that only it covers into the engine theory: "7mod3" → "1", "1/3" → "0.33333333" and "200%15" → "30". The engine expects the bare result, not the "expr=" prefix. I will probably also let "(2+3)*4", "2POW3POW2" and "SIN30" go, but I still need to check that the engine theory or another test covers parenthesised precedence, right-associative POW and SIN. If not, they move too. For the info box I keep "7/0" as the one UI case, since it still proves an error reaches InfoTextBox. "(1+2" stays covered by the engine. The same cleanup applies to the other slow or duplicated suites: the playlist, serial port, calendar restart and extra occurrence cases.